The camera inertia misbehaves. It stops sliding on the X axis at the wrong place. Its momentum dies away at a rate unaffected by the configured lerp speed. It can jump back onto the far Z boundary for no reason. Movement should respect the real X and Z limits and decay at the configured rate.

The Inertia component clamps movement between the _minXPos/_maxXPos and _minZPos/_maxZPos markers. It looks like three copy-paste slips. The X-range check before Translate compares newPos.x against _minZPos.position.x when it should use _minXPos. So the lower X limit depends on where the Z marker happens to sit. In the damping block, t is computed as Time.deltaTime * lerpSpeed, but the Lerp toward zero passes plain Time.deltaTime. That makes t dead and lerpSpeed meaningless. In the far-Z clamp, transform.position.z is compared with _maxZPos.position.x, which mixes axes. The clamp can fire or fail to fire depending on an unrelated coordinate, then snap z to _maxZPos.position.z.

The fix is to use the matching axis and marker in each comparison and to pass t into the Lerp. I won't restructure the clamping, since the intended logic is already clear. Changing the Lerp factor changes the feel of the decay for any lerpSpeed other than 1. That is the intended behaviour, but the inspector values probably need a look. A test should place the markers so that their X and Z values differ. It should then check that the camera stops at _minXPos and clamps at _maxZPos.z only when z actually exceeds it.